The scene harness that builds the map for tests cannot yet host the upgrade screens. Opening a unit or battle-item upgrade panel needs the sound manager, the warning-message popups and the upgrade panel prefabs, and none of these exist in the built scene. Tests also cannot inspect what a screen holds, such as the level badge or the creature a panel shows, because that state sits in private serialized fields. The built map should support the upgrade flow, and tests should be able to read those fields.

Today the harness registers the sprite placeholders and the shared prefabs, then registers the Starter, Splash and Empty scenes. BuildMap creates the load screen, the MapController with its background UI, the menu manager, the bottom buttons and set-change button, and the battle bars. It wires private serialized fields with a reflection-based Set helper. Nothing in it creates a SoundManager or a WarningMessageManager. The upgrade content probably reaches for both through their singletons when it opens or when an upgrade is refused, so those paths would fail in the harness. The upgrade panels also need their prefabs, so I register them next to the existing Prefabs.Register call.

I place the SoundManager as a root object, the way LoadScreen is placed. The warning messages go under the map's transform, so they live and die with the map. For reading state I add a generic counterpart to Set. The fields I want to check, such as the creature that UnitUpgradeContent now stores in Init, are probably declared on generic base classes like UpgradeableContent, and GetField with instance and non-public flags does not return private fields declared on a base type. So the helper walks BaseType until it finds the field. It only looks at non-public instance fields, which matches serialized private fields. If a name is misspelled, the walk runs out of base types and throws instead of returning a default value, so a broken test fails loudly.

Tests should pin down that a unit's level badge shows its rank, that a battle item's badge shows the level from BattleItemUpgradeManager, and that the content's creature field matches the chosen essence.